A tap that lands while a transition's other condition is false still fires that transition later. It fires once the other condition turns true, even though no new tap happened. A gesture should count only on the update where it is recognized. If nothing uses it then, it should be dropped, so transitions fire only on fresh input.

Right now the runtime adds Time.deltaTime to stateTime and calls state.OnUpdate() first. Only then does it validate the any-state transitions, and after that the state's own transitions. Because of that ordering, the gesture condition cannot clear itself when its state updates. Instead it clears in Validate(), which reads isValid and then resets it. The trouble is that ValidateTransitions probably short-circuits. If a CompareBool ahead of the tap is false, the tap's Validate never runs, the flag survives, and the transition fires later once "armed" turns true.

I'll reverse the order: validate the transitions first, and call state.OnUpdate() only when no transition is taken. That lets the condition clear its flag in OnStateUpdated(), after validation, whether or not it was read. Validate() then just returns isValid. On the update where a transition is taken, OnUpdate doesn't run, and the old state exits instead. The header comment needs to say this. A test should stroke a tap, set "armed", step 60 frames, and still be in Idle. A fresh tap should then reach Tapped.